In BansheeState3, RandomNextOrientation keeps its random turn direction in a local named "lefted". The name reads awkwardly and does not match the _movingLeft field it is copied into. This makes the eight compass branches harder to follow than they need to be. The local should get a clear name that says plainly "turning left or not", in line with the field it feeds. The chosen orientation, the value stored in _movingLeft and all other behaviour must stay exactly as they are. This is part of a wider pass to tidy unclear local names in the game scripts.

RandomNextOrientation picks an index with UnityEngine.Random.Range(0, 2), which gives 0 or 1. It sets a bool local, lefted, to true when the index is 0 and to false otherwise, then copies it into the _movingLeft field. For each of the eight compass strings, from "N" through "NW", it checks that local to choose the neighbouring direction. When the flag is true, "N" goes to "NW", "NE" to "N", "E" to "NE", and so on around the ring. The trouble is only the name. "lefted" is not a word, and it hides the fact that it is the same idea as _movingLeft.

I am renaming the local to movingLeft, so it mirrors the field without its underscore. I considered dropping the local and writing to _movingLeft directly everywhere. That would change how the method reads and mixes a rename with a restructure. A pure rename keeps the work mechanical and easy to check, so I am leaving the redundant default(bool) initialisation and the "== true" comparisons as they are. The new name must not clash with anything in scope. The field carries a leading underscore, so movingLeft and _movingLeft stay distinct. I must replace every use of the local, including the assignment to _movingLeft and each of the eight branch checks. Missing one would fail to compile rather than fail silently.

Nothing outside the method refers to a local, so callers need no change. This is part of the same naming pass as similar local renames in other scripts, such as BansheeState1 and EggControl. A test would only have to confirm that, for each input orientation and each random outcome, the returned string and the value stored in _movingLeft stay the same as before.